The UI tests that open the Talvaria window are unreliable. xunit can run a test on a different thread than the one that created its fixture's form, while the program's timer and awaits return to the thread that made the form. Countdown, download and image checks can therefore stall or behave erratically. Every form-touching test needs one message-pumping thread, so the results are trustworthy.

Right now the Ui helper can open forms, pump messages, and serve fake Steam responses, but each form is created on whatever thread xunit happens to use. A fixture such as DownloadFixture builds its form in its constructor, and the tests that use it may then run on another thread. The form's timer and the program's awaits post back to the creating thread, which may not be pumping anymore, or which differs from the thread the test polls on. That is why the countdown and download waits are unreliable.

I'll keep a single background STA thread that drains a BlockingCollection of actions, and add a Run(Action) that queues the test body there, waits on a ManualResetEventSlim, and rethrows any failure through ExceptionDispatchInfo so xunit sees the original stack. One thread for every form is simpler than creating a thread per test, and it lets fixture setup, test bodies and Dispose share that thread. Because calls block, nested Run calls would deadlock, so tests must call it only at top level. Fixtures and every test that touches a form need wrapping in Ui.Run, including the fixture's Dispose. Tests should confirm that timers tick and that awaited downloads finish.